Clicking Import twice in quick succession can start two overlapping import runs. The command only becomes disabled once the worker thread marks itself as processing, which leaves a short gap. A second click should never launch another run while one is starting or in progress.

Right now Import starts a fresh thread on every click. Only ImportCore, running on the worker thread, sets IsProcessing, and CanImport relies on that flag to disable the command. Between the click and the moment the worker sets the flag, the command stays enabled. A fast second click in that gap starts a second thread, and two imports run at once.

I'll set IsProcessing on the UI thread inside Import before the thread starts, and return early if it is already set. Rather than adding a lock, I rely on this check-and-set because every click arrives on the UI thread, so it cannot race with itself. The early return also covers the case where the command is invoked while CanImport has not yet been re-queried. ImportCore still needs a look so it does not set the flag redundantly and still clears it on every exit path, including errors. Otherwise the command stays disabled for good. The doc comments on both methods need updating to match. A test should invoke Import twice before the first worker sets anything and check that only one run happens. It should also check that IsProcessing goes back to false after a failed run.